Decrypting with XTea only works when the encrypted data starts at index 0 of the buffer. If a caller passes a non-zero offset, the byte and string decrypt methods return wrong data. Also, a string that decrypts to nothing but zero padding comes back as null, which looks the same as a failed decrypt. Both methods should honour the offset, and an empty plaintext should return an empty string.

The byte-array decrypt takes an offset and a length, but then ignores the offset. It reads the clear length with ToUInt32 at position 0. It calls _Decrypt starting at 4, and it copies the clear bytes from position 4. With a non-zero offset it decrypts the wrong region and reads a length header that belongs to something else. The string decrypt has the same fault. It scans backwards from buffer[i] for the last non-zero byte and decodes UTF-8 from index 0, so the result only comes out right when offset is 0. The fix is to add offset to every absolute index: the header read, the _Decrypt start, the BlockCopy source, the trailing-zero scan and the GetString start. The loop index i stays relative, so the count passed to GetString is still i + 1.

There is a second problem in the string method. When every decrypted byte is zero, the loop finishes without returning and the code falls through to the final return null. That is the value used for a failed decrypt, so callers cannot tell an empty plaintext from a failure. Inside the success branch, after the loop, the method should return string.Empty. Tests should encrypt a payload and place it at a non-zero offset inside a larger buffer. Both methods should then give the same result as when the payload sits at offset 0. A further test should check that an all-zero decrypted block gives an empty string, not null.